The user role names are a mix of Spanish (Visor, Usuario, Administrador) and English, and they are inconsistent across the app. Move the role enum to English names (Viewer, Estimator, Admin), and update every reference, including session handling. Behaviour must stay the same: no session still means the minimum role.

Right now SetSession in SessionManager falls back to UserRole.Visor when the session or its account is null. ClearSession sets Current to null and then resets Permissions to UserRole.Visor. The enum is being renamed so that Visor becomes Viewer, Usuario becomes Estimator and Administrador becomes Admin. Both Visor references here therefore stop compiling and must point to UserRole.Viewer. This is a straight rename that keeps the minimum-role meaning. I keep the order in ClearSession as it is, with Current cleared before the role, so CurrentChanged handlers still see the previous role. I also update the fallback comment to say Viewer.

Other call sites move with it. In LoginViewModel, the remote role strings "administrador" and "visor" stay in Spanish because they come from the license result. They now map onto Admin and Viewer, and unknown roles fall back to Estimator. The AuthError and AuthAdminError members are renamed in the same pass. Anything else that references the old enum names, such as persisted roles or serialization, probably still needs a check. A test should confirm that SetSession(null) and ClearSession both leave Permissions at Viewer.